When the spell checker raises BadWord or WordEncountered, the ref value the component passes in (skip or cancel) never reaches the event args. Handlers cannot see it. If no handler sets it, the component gets back an args default instead of its own value. Both values should round-trip.

Today the multicaster builds _ISpellCheckerEvents_BadWordEvent from only the object and the word. It builds _ISpellCheckerEvents_WordEncounteredEvent from only the object. After raising, it copies e.skip or e.cancel back into the ref parameter. So the incoming skip or cancel is dropped: handlers read an unset field, and when nobody assigns it, the component's own value is overwritten. The fix is to take the incoming value as a constructor argument on both args types and pass it through from BadWord and WordEncountered. The copy-back after the raise stays as it is. I'd rather do this than special-case the "no handler set it" path, because handlers also need to read the current value. I also need to update the comment about what goes back.

The test extends the existing BadWord case. It records e.skip inside the handler and asserts it was false before the handler set it to true, then checks that skip comes back true. It then calls WordEncountered with cancel already true and no handler attached. It asserts cancel is still true, which pins down the pass-through.